In the stacked confirm window, a button click can close the wrong entry. If the OK or cancel callback leads to another click on the same window before the first one finishes, the first click's hide uses the later entry's id. Each click should always close the entry that was clicked.

Right now both OnBtnOkClick and OnCalcelClick save _info._id into the shared field _clickId, run the caller's callback, and then call OnClick, which hides using _clickId. The id is taken before the callback, so a change to _info alone does no harm. The problem is the shared field. A callback often opens or answers the next confirm, and if that leads back into either handler on this window, the inner click overwrites _clickId. The outer click then calls Hide with the inner id, so its own entry probably stays open while another one closes twice.

The fix is to keep the id in a local in each handler and pass it to OnClick as a parameter. The field then has no use and goes away. I prefer this to guarding against re-entry or clearing the field, because each click keeps its own id with no extra state to manage. The callback still gets _info._id exactly as it does now. A test should click a button whose callback opens another confirm and check that the first entry is the one hidden. The marriage answer test, where the second button refuses and closes the window, covers the plain path.